The MBM header and the code that reads and converts it repeat the bare numbers 9 and 3 for per-channel arrays, voice record size and drum channel count. The doc comments already say these sizes must match AudioInstrumentDataSize, NumChannels and NumDrumChannels, but nothing enforces that. The array sizes should follow those named sizes so the layout can't drift silently between files.

Today MBMHeader sizes VoiceDataAudio as 16 by 9, StartInstrumentsAudio, StartInstrumentsMusic and StartReverb as 9, and DrumFrequenciesMusic as 3 by 3. The comments tie these to MbmConstants.AudioInstrumentDataSize, NumChannels and NumDrumChannels, and those constants already exist. LookupAudioVoiceName, the MBMFile reader loops, InstrumentMapper, the converter's instrument listing and MidiBuilder's per-channel arrays all hardcode 9 or 3 too. If a constant is ever changed, the header arrays and loops keep the old sizes. Reads then come out misaligned or index out of range. I'll use the constants in the header declarations and in every loop and buffer that walks those arrays, so each bound has a single source. The per-voice 9 means AudioInstrumentDataSize, the per-channel 9 means NumChannels, and the two must not be mixed even though the values are equal. The 16 voice slots, the inner 3 of the drum frequencies, and OriginalInstrumentData's 6 by 8 have no matching constant here, so they stay literal.

Behaviour should stay byte-for-byte the same, provided the constants really hold 9, 9 and 3. I still need to check that. A test should parse a known MBM file and assert these array lengths and their parsed contents. It should also confirm that the MIDI output is unchanged and that the voice name lookup still rejects input shorter than AudioInstrumentDataSize.